When a stored-procedure call delegate declares a `ref` parameter, the value the database writes back is never returned to the caller. Pure `out` parameters do come back. Input/output parameters should come back too, so callers can use values the procedure changes.

The delegate's parameters after the transaction become database parameters. Each one is wrapped by `Expresion.Parametro`, and its direction comes from whether it is `ref` or `out`. `v_parametrosDeSalida` collects the parameters whose values are copied back after execution. Right now it keeps only those whose `Parametro.DeSalida` is true. The `ref` parameters are probably flagged separately through `DeEntradaSalida` rather than `DeSalida`, which would explain why their new values never reach the caller.

The narrowest fix is to widen the filter so it keeps parameters that are either `DeSalida` or `DeEntradaSalida`. I prefer this to changing how `Expresion.Parametro` sets `DeSalida` for `ref` parameters. Other code probably relies on `DeSalida` meaning "pure output", for example when deciding whether to bind an input value, and that still needs a look. A test should call a procedure through a delegate with a `ref` argument that the procedure modifies, then check that the caller sees the new value. It should also confirm that `out` parameters still come back and plain input parameters are left unchanged.